In the photo gallery grid, tapping a thumbnail can report the wrong photo, or report photos several times, once cells have been scrolled and reused. Each tap on a cell should fire the gallery's ValueChanged event exactly once, with the PhotoGalleryItem the cell currently shows. Subscribers that open the selected photo depend on this.

Today GetView subscribes a new Click handler on the ivpg ImageView every time it binds a cell. That includes cells Android hands back as convertView. Each handler captures the position it was bound with. After a few scrolls, a reused cell carries a stack of handlers. One tap then raises ValueChanged several times, once for each old position plus the current one. So subscribers get repeated and stale PhotoGalleryItem senders.

My fix is to attach the handler only once, when the cell is first inflated inside the convertView == null branch. On every bind, I store the current position in imageView.Tag. The handler reads the position back from the sender's Tag. A tag set at bind time always matches what the cell displays, so I don't need to unsubscribe a captured lambda. I keep the sender as the item itself, as the existing comment says. The category and video adapters probably follow the same pattern and should get the same treatment. A test should scroll the grid, tap a reused cell, and check for one event carrying the displayed item.